Many source files across the cashier solution carry using directives for namespaces they no longer reference, such as NLog, Axios and ExceptionHandler in this file. This clutters the headers, produces IDE warnings and hides the real dependencies. The unused imports should be cleaned out everywhere without any change in behaviour.

This file imports MiveDor.Cashier.Common.NLog, MiveDor.Cashier.Infrastructure.Http.Axios and MiveDor.Cashier.Infrastructure.Http.ExceptionHandler, and as far as I can tell nothing in it uses a type from them. It still uses Prism.Regions, the Infrastructure Enums, Extensions, Global and Helper namespaces, Http.Request, RequestParam.Login and Service.Interface, so those stay. The same pattern shows up in many other files: view models, services, controls and devices. Doing one sweep across the solution is cleaner than fixing a header each time someone happens to touch a file.

The risk is an extension method or attribute that is only reachable through a namespace that looks unused. I will rely on the compiler's unused-using analysis rather than eyeballing, and I will keep the Extensions namespaces where they are actually resolved. No test checks import lists. A full clean build of every project, with no new errors or warnings, is the check that this removal changes nothing else.